The parameter of GameData.CheckIsNeedUpdateVersion is named curVersion, but it holds the incoming version being checked against Config.version, which is the current one. The misleading name invites callers and readers to swap the two. The parameter and its doc comment should say what the value actually is.

CheckIsNeedUpdateVersion parses Config.version into curver and the argument into newver. It then compares newver[0] and newver[1] against curver to decide, for example, whether a forced update is needed. So the argument is the candidate new version, yet it is called curVersion. A reader sees curVersion feeding newver while Config.version feeds curver, and either suspects a bug or passes the wrong value. The XML summary repeats the same wrong name.

The comparison logic is fine; only the naming is wrong. So I rename the parameter to newVersion, which matches the local newver, and update the summary to use the same name. Behaviour stays identical. Callers that pass the argument by name would need updating, so I should check call sites, although positional calls are probably the norm. There is nothing new to test beyond the existing version comparisons still giving the same results.